When the flower bonus button appears during a game, it shows 640, and after "Demasiados fallos" the saved record is also 640. The game-over screen, though, reports a score of 600. The record and the bonus button should show the score the player actually earned, so the three values agree.

The scripted game in this test advances about 0.4 seconds until the flower button appears. Today that button reads "640". The game then runs to the "Demasiados fallos" dialog. The end screen shows "Puntuación / 600" but "Récord / 640", so the record is higher than any score the player reached. The button value and the stored record probably come from a figure that includes something the real score does not, perhaps a pending bonus or a stale total. The record then copies the button. I want both the button and the record to come from the same score the end screen uses, rather than changing the score to 640, because 600 is what the player really earned.

The test expectations become "botón \"600\"" at the moment the flower appears and "Récord / 600" after game over. The existing checks stay as they are: the flower image must not appear before 0.4 seconds, and "Puntuación / 600" must still hold. Other tests around image mixing and grid sizing change at the same time, so I still need to check that the new 320-wide layout and the 4x4 Rubik board do not change how points are counted in this scripted game.